The local variable holding the program's install folder in the video-playback setup is named `path11`. That name says nothing about what it holds. Alongside other naming cleanup in the project, it should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the form sizes `axWindowsMediaPlayer1` relative to itself. It then takes the directory of `Application.ExecutablePath` into a local called `path11`, appends "/Video/Cab_Change.mp4" to set the player's URL, and starts playback. The name `path11` looks like a leftover counter. It hides the fact that this is the program's folder. I'm renaming it to `program_Folder`, which says what it is and matches the underscore style used elsewhere, such as `serialPort_IO`. The same cleanup renames the serial handler to `serialPort_IO_DataReceived` in the designer file.

This is a pure rename, so the URL string and the play call stay exactly the same. I'm not touching the path concatenation or the forward slash, because changing behaviour is out of scope. The variable is local, so nothing outside this method can reference it. A build plus a manual check that Cab_Change.mp4 still loads and plays is enough verification.